Our generated Ebx classes spell out the FNV seed and prime as raw numbers in every GetHashCode. Some write the seed as (int)2166136261 and others as -2128831035. I want one shared definition of the seed and prime so the intent is readable and the copies cannot drift apart. Every hash value must stay exactly as it is today.

Right now each GetHashCode, including SettingsStaticState's, starts from a literal seed and multiplies by 16777619 before XOR-ing in each field's hash. Identifier, FieldFlagChanged0 and BaseStream are mixed this way here. The seed appears in two spellings. (int)2166136261 and -2128831035 are the same 32-bit value, so the results agree, but nothing tells a reader that. A future edit could easily mistype one copy. I'll put the seed and prime on a single shared type and reference them everywhere. That beats leaving a comment in each class, because comments don't stop drift.

The main risk is changing the arithmetic by accident. The shared members must be int constants holding exactly -2128831035 and 16777619. If either is typed as uint or long, the expressions get promoted and no longer compile against the int variables and return types. They should also stay const, so they still fold inside the unchecked blocks. Field order must not change, since order affects the result. Every other Ebx class with the same pattern needs the same edit. A test should compute hashes for sample instances and compare them with the values the literal-based formula gives.